The force conversions, like the other unit conversion classes, do their arithmetic through the library's own helper class, and the helper names differ from one class to the next. The distance conversions, for example, use separate unit-specific multiply and divide helpers. All conversions should instead use the shared big-decimal arithmetic in the type library, with one consistent set of multiply, divide and format operations. That gives a single implementation to maintain and test. Every force result must stay the same as it is today, including how input is validated and how the format is applied at each step.

Every conversion method in this force class is a one-line call into the library's `Functions` helper. Most methods call `Functions.Divide` or `Functions.Multiply` with a value, a factor and the caller's format. Three methods only call `Functions.Format`. One is described as the same as ToJoulesPerMeter. Another is ToKipsForce, which reformats the kilopounds-force result. The factors come from methods on other classes, such as `FlowVolume.KilolitersPerDay`, `Volume.Liters`, `Mass.Kilotonnes`, `Area.SquareYards`, `Energy.KilowattDays` and `FlowMass.PoundsPerMinute`. Their names look unrelated to force, which is unclear, but I am not touching them. Many methods also build on each other. Millinewtons feed dynes, dynes feed grams force, and grams force feed both the metric and the pound-based results. On the small side, millinewtons lead through micronewtons and nanonewtons to atomic units.

The need is consistency. The distance class uses `Functions.ToUnitMultiply` and `Functions.ToUnitDivide`, while this class uses `Functions.Multiply` and `Functions.Divide`. Each library carries its own arithmetic layer even though the same operations sit in the shared type library. So I am moving every call site to `BigDecimal.Multiply`, `BigDecimal.Divide` and `BigDecimal.Format` from `EvreVo.TypeLibrary`, and adding the using directive. The argument order stays value, factor, format. The nested calls and the factor methods stay exactly as they are, so the dependency chains described in the comments remain true.

I could instead keep `Functions` and make its methods forward to `BigDecimal`. That would touch fewer lines, but it keeps two entry points for the same operation and hides which arithmetic really runs. Calling the shared type directly makes the dependency explicit. Whether `Functions` can then be deleted depends on the other classes still using it, so that needs a look across the project.

The risk is behaviour drift, because the replacement calls have to match the old ones exactly. One format-only method promises that null or badly formatted input is still rejected. I need to confirm that `BigDecimal.Format` parses its input and throws the same way `Functions.Format` did. For divisions, I need to check that rounding and precision under a given format match. I also need to check what happens when a factor evaluates to zero. The format is applied at every stage of a chain, so a small rounding difference would compound. ToKipsForce and ToTonsForce sit at the ends of the longest chains and would show it first.

The same swap has to happen in the distance class, where the unit-specific helpers map to plain `BigDecimal.Multiply` and `BigDecimal.Divide` with string constants. It also has to happen in the other conversion classes that use `Functions`. Each of those files needs the `EvreVo.TypeLibrary` using directive. The project probably needs a reference to the type library if it does not already have one.

Tests should pin current outputs for a sample input and a couple of formats. They should cover at least ToMillinewtons, ToDynes, ToGramsForce, ToPoundsForce, ToKilopoundsForce, ToTonnesForce and ToAtomicUnitsForce. They should assert that ToKipsForce equals ToKilopoundsForce under the same format. They should assert that the format-only methods return the formatted input unchanged and still reject null and malformed strings. Distance needs a similar spot check, for example that 18.22 inches gives 1 Greek cubit.